The formula function classes use a generic name, Accept, for the hook that walks a function's operands during layout. That name says nothing about its purpose, and it differs from the clearer names used elsewhere, so readers misread it as a visitor. It should be renamed consistently across all functions, with behaviour unchanged.

In this date function, Accept is an internal override taking a LayoutContext, a DataValueCursor and a DocumentElement. It forwards the same three arguments to firstDate and then to secondDate, which probably lets each operand record its value for the element. The problem is only naming. Accept hides what the hook does, while the rest of the formula functions are moving to descriptive names such as GetBoolean, GetInt32 and GetObject. I am renaming the override to StoreValue and renaming both forwarded calls with it. The order stays the same: firstDate, then secondDate.

The base class declaration has to be renamed in the same change, and so does every other function override. That includes the empty overrides whose comments say an operand is not visited. Missing one would break the build or leave a stale override. I am also adding a using alias for LayoutContext, probably so the name resolves unambiguously. A test should check that stored values for both operands still appear after layout.